The video-icon popup shows for the wrong set of icons. Icons named with 28, 29 or 30 should no longer set the popup flag, and icons named with 23, 24 or 25 should now set it, so that only the intended placements trigger the popup.

ShowVideoIcon logs the image name and then sets isShowPop to true when imgName contains any of a fixed list of number substrings. Currently that list is 10 through 14, 20 through 22, 26, 28, 29 and 30. Any other name sets it false. The set of icons that should raise the popup has changed: 28, 29 and 30 leave the list and 23, 24 and 25 join it. The smallest fix is to replace those three Contains checks and leave the structure alone. The rest of the method probably reads isShowPop later, and that use stays as it is.

The check uses Contains, so it is a substring test and not an exact match. A name like "123" would match "12" and "23". That loose matching is already there for the other entries too, so the new numbers inherit it rather than adding a new risk. A test should check that names containing 23, 24 and 25 set isShowPop true. It should also check that names containing 28, 29 or 30, and none of the other listed numbers, now leave it false.